Inside the loop over licences, the local holding the relationship record fetched from `geral_relacionamento` is called `licenca`, even though `itemLicenca` is the licence. Reading the code, it is easy to mistake which object is the licence and which is the customer relationship. The variable should be named for what it holds, and behaviour must stay exactly the same.

The loop goes through licence entries (`itemLicenca`) and skips software codes 11, 12, 13 and 14. For each remaining entry it looks up a row in `Contexto.geral_relacionamento` by `codi_relacionamento` and skips it if the row is missing or `stat_ativo` is false. It then builds `nomeRazaoSocial` from `nome_razao_social` and appends " / " plus `nome_fantasia` when the trade name is non-null and not already contained in the legal name. That row is stored in a local named `licenca`, so next to `itemLicenca` it reads as a second licence object. I'll rename it to `relacionamento` to match the table and the key it is found by.

This is a pure rename within the loop body. The query, the null/active check, the concatenation and the `Contains` call, which still throws if `nome_razao_social` is null, all stay as they are. I'm not fixing that here, because it would change behaviour. The existing comments describe the row without using the old name, so they don't need edits. I still need to check that `relacionamento` doesn't clash with another identifier in scope in this method. There is nothing new to test. Existing coverage of the name-building should pass unchanged.